The existing med pass layout test opens Ada's med pass, picks her one dose and presses Next, all inline. A new test is needed that covers a dose not given (refused, then held) and its history and MAR, and it starts from the same med pass screen. Repeating that setup in every test invites drift. The steps should be shared, and the existing test should keep checking the same thing.

Right now the layout test does all of its setup inline. It gets the MainForm and the AssistedLivingCenter, takes the first MedPass time slot from DataCache, sets its PassDate to today and calls ShowMedPass for the first active patient. It then pumps and finds the single MedPass control in ContentPanel. Next it locates the PickListItemButton, invokes its private MedPanel_Click by reflection, clicks DispenseButton and pumps again. The new not-given test in the other partial class file needs the opening half of this but not the picking half, because it goes through Skip All > Refused instead.

So I'm splitting the sequence into two private static helpers in the partial MainWindowTests class. OpenMedPass(screen) returns the MedPass control, and PickTheDoseAndNext(medPass) clicks the tile and Dispense. I keep them separate, not one "open and pick" method, because the new test needs the control before any dose is picked. The existing test then calls both helpers, and the statements move over unchanged. That means it should still assert that the first results item's bottom fits within flpContainerForResultItems' client height, and that screen.Errors is empty. PickTheDoseAndNext still assumes exactly one tile through Single(), which matches the one-dose test data. If that data changes, the failure will now show up inside the helper. The real behavioural checks belong in the new test: the refused result, then the held reason saved through Items Not Given.